The PowerPoint import routine builds its metadata table and its per-shape rows with a lot of wasted work. The column definitions create throwaway objects, including a GDI+ Font, only to ask them for their type. Text shapes construct a Font that is thrown away right after a style is read from it, and neither throwaway Font is disposed. The picture loop and the table setup also keep unused locals. The import should produce exactly the same table and values while leaking fewer GDI handles and being easier to read.

Right now the "定义表头" region declares most DataTable columns by making an instance and calling GetType on it. That means a SizeF, a PointF, a new Color, and a Font("宋体", 15, Regular) built only to supply a type. It also has a local named rotation, set to 1f, that exists only so rotation.GetType() can type "元素角度". The Font is never disposed, so each run of the import leaks a GDI+ font handle for no benefit. All of these types are known at compile time, so typeof(SizeF), typeof(float), typeof(PointF), typeof(Font) and typeof(Color) give the same column types without making anything. The rotation local then has no use left.

I am leaving img1 alone. "元素图片" gets its type from img1.GetType(), and img1 is a Bitmap loaded from "变形底图.jpg". Swapping that for typeof(Image) would change the declared column type. The comment also says the constructor throws when the file is missing, so removing the load would change behaviour. That goes beyond a pure cleanup, so I will not touch it.

In the text-shape branch, wz_Font is first built from the shape's font name and size with no style, and only its Style is read, as the start value for fs. A font built without a style argument gets FontStyle.Regular, so starting fs at FontStyle.Regular is equivalent. It also avoids creating and leaking that first Font. Then I declare wz_Font once, at the point where the font with the full style is built, so only the Font that goes into "元素字体" is ever created. The Bold, Italic and Underline checks still OR into fs as before.

In the picture loop, img_k holds the aspect ratio img_width / img_height and is never read. I will remove it. The RectangleF still uses img_width and img_height taken from imageSize, so placement stays the same.

Edge cases: a Font built from name and size alone is Regular, and GDI+ throws rather than substituting a style for a font family that has no regular face. If I start from Regular, a font that lacks a regular face could now be built with the style in fs where before the first construction threw. A throw is still possible on the single construction, which always passes fs, so no new risk of throwing is added. Nothing else should need to change, since callers only see the column types and row values. A test should import a deck with text shapes in different bold, italic and underline combinations and one picture. It should check that each DataTable column's DataType matches the old types and that "元素字体" has the expected Name, Size and Style.